The hall mailbox panel is dead. Its Initialize method does nothing: it does not find the tab group, the receive-all button or the tips label under the root. Switching tabs, which should choose between heart (friend) mails and normal (system) mails, does nothing. Clicking "receive all" does nothing. The capacity text also matches against old mail-type names that no longer line up with the mail types the protocol uses now. The panel should wire itself up from its root, follow the selected tab, and forward receive-all to whoever listens, so players can use their mail.

Right now the face class has empty bodies for Initialize, OnTabChange and HandleReceiveAllButtonClick. Mailbox, TabButtons, ReceiveAllButton and TipsLabel are never assigned. CurSelectType never changes. The switch in the capacity method matches MT_HEART and MT_NORMAL, but the mail-type enum now uses MAIL_TYPE_FRIEND and MAIL_TYPE_SYSTEM. The mailbox manager counts by those names, and the entity reads dwMailType off the protocol info, so the old names have to go everywhere, including the late-update default in the sibling mail class.

In Initialize I keep the root as Mailbox. I find "TabButtons", "ReceiveAllButton" and "TipsLabel" under it and take their components. I hook TabGroup.TabChange to OnTabChange and register the click through UIEventListener. I could inspect-wire these fields instead, but the rest of the hall code looks things up by child name from a root, and I follow that. OnTabChange maps tab index 0 to friend mail and any other index to system mail, then calls ChangeCapacity with the manager's Capacity. That refreshes the label, and through SetReceiveAllButtonState the button is enabled only while the selected type has mail. A btn that is not in Tabs gives index -1, so it falls to system. That is acceptable here. The receive-all click only invokes ReceiveAllDeleg when it is set, so an unsubscribed panel does not throw. I also drop the unused GameLogic and Effect usings.

A test should build a root with those three children and call Initialize. It should check that selecting the first tab sets CurSelectType to friend and the second to system. It should check that the label text changes to match, and that clicking receive-all fires the delegate once and is harmless when the delegate is null.